The button-column handlers in the touchscreen configuration form are cluttered with redundant casts. Every access to a selected row in lvButtonColumn is wrapped in a cast to ListViewItem, and in one place the subitem text is also cast to String. This makes the selection-sync and combo-box update code hard to read and review. I want these handlers cleaned up so they read plainly. Behaviour must stay exactly as it is: the same combo boxes are filled from, and written back to, the same subitem columns.

The selection handler for lvButtonColumn sets m_ignoreSelectionChangedEvent to true. It then loads cbOutput, cbButtonMode and cbImageSize from the first selected item's subitems at m_btnOutputIndex, m_btnModeIndex and m_btnImageSizeIndex, and clears the flag. The three combo-box handlers loop over the selected items up to Count and write the combo box's Text into the matching subitem. Each of these accesses casts SelectedItems[i] to ListViewItem. The output line also wraps the subitem text in a (String) cast.

Those casts do nothing. The indexer on ListView.SelectedItems already returns a ListViewItem. ListViewSubItem.Text is already a string. So I can drop the casts and index straight into SelectedItems. The types are the same, so overload resolution on SelectedItem (an object) is unchanged, and so is the runtime result. I could also pull the selected item into a local, or switch the loops to foreach. That would change more of the structure than this cleanup calls for, so I am keeping the indexed for loops and the existing Count variable. The m_ignoreSelectionChangedEvent guard stays exactly where it is, because it still has to prevent re-entry while the combo boxes are set.

Edge cases do not change. The selection handler still reads index 0, so whatever check guards against an empty selection still applies as before. The loops still use the same bounds. Nothing else in the file should need to change for this. A quick manual check, or a UI test if one exists, should confirm three things. Selecting a row fills all three combo boxes with that row's values. Changing a combo box with several rows selected updates the right column on every selected row. The selection handler is not re-entered while the selection is being applied.